StructureEditing keeps its own private copy of the helper that formats a metadata token as "0x" plus eight uppercase hex digits, and AssemblySession has the same helper. The two copies can drift apart. Token formatting should come from one place so every edit message stays consistent.

In StructureEditing, RemoveMember builds its "no member with token" error with a private Token helper. The method that reports "added {kind} ..." uses the same helper. That helper is a word-for-word copy of the private Token in AssemblySession: "0x" plus raw.ToString("X8"). If either copy changes, such as its padding, case or prefix, messages from structure edits stop matching the token text the session shows elsewhere. I want one definition. AssemblySession already owns the token and metadata concerns, so I'll widen its Token from private to internal and delete the copy in StructureEditing. Both call sites will then call AssemblySession.Token.

Internal is enough because both classes appear to be in the same assembly. Making it public would put a formatting detail into the API for no reason. I could also move the helper into a new shared utility class, but that adds a file just for one line. The output text does not change. A test should check that the error for an unknown token and the "added" message both show the token as 0x followed by eight uppercase hex digits.